When an exception is thrown while the file data is copied into the HTTP request body, the request stream is never closed. The upload path should release the request stream on every exit, including failure, so that leaked connections cannot make later requests stall or fail.

Right now the upload rewinds fileStream, takes a Stream from request.GetRequestStream(), and copies into it with a 1024-byte buffer in a Read/Write loop. Only after the loop finishes does it call requestStream.Close(). If Read or Write throws, perhaps from a network drop or a timeout, the Close call is skipped. The request stream stays open and probably holds the underlying connection, and in a long-running charging service that can use up the connection pool. I'm wrapping the request stream in a using block and dropping the explicit Close. That way disposal runs on both the normal path and the exception path, and the copy loop itself stays as it is.

fileStream.Close() is still a bare call after the block, so it has the same weakness. I'm leaving it alone here, but the code that opens fileStream needs a look too. A test should check that GetRequestStream's stream gets disposed when Write throws, and that a normal upload still sends the whole file.